The message builders in this power-manager UI class each end their text with the same literal "\r\n\r\n" separator, written out again in every method. Several also load a resource string into a throwaway local just to concatenate it once. The duplication makes the separator easy to get wrong in one place, and it cannot be changed consistently without touching every method. I want the separator defined once and used by all of these message builders. The text they return must stay exactly the same, as part of a wider tidy-up that replaces magic literals with named values.

Each message getter in this class has the same shape. If some condition holds, it returns one value. Otherwise it builds a string from the titleMessage prefix, a resource string loaded through res.LoadStringW with a fixed id (700u to 705u, 707u, or a computed resId), and the literal "\r\n\r\n". A few variants drop the title prefix: the 702u and 707u messages and the invitation3Message path. The threshold message appends the separator to ms. Most of the title-prefixed ones first assign LoadStringW's result to a local named temp, which adds nothing.

The need is maintainability rather than a bug. The separator is the same blank-line divider everywhere, but nothing in the code says so. If someone wants a different divider, or a single newline, they have to find every copy. Related files are moving the same way, replacing 0xFFFFFFFF, "Invalid" and 60u with named constants. So I'll introduce a class-level MSG_DIVIDER constant holding the same "\r\n\r\n". At the same time I'll inline the temp locals so each branch becomes a single statement.

I considered a small helper that takes a body string and wraps it with the title and divider. But the prefixes differ: some use titleMessage, some don't, and the invitation path uses a stored message rather than a resource. A helper would need a flag or several overloads. A named constant keeps each method readable and the change mechanical.

Edge cases are about keeping behaviour identical. Inlining temp must not change evaluation order in a way that matters, and it doesn't. titleMessage is read before LoadStringW is called rather than after, which only matters if LoadStringW changes titleMessage. That seems unlikely, but it is worth a quick check. The constant must be a const string so the result stays byte-for-byte the same. The early-return paths in each method, including the empty-string return in GetThresholdsMessage, stay as they are. Any other place in this file that appends "\r\n\r\n" should probably also use the constant, so I'll search the file for remaining copies.

Tests should pin the exact output of each getter on its else branch, using a stub resource loader. The title-prefixed methods should return title + resource text + CRLF CRLF. The 702u and 707u ones should return resource text + CRLF CRLF with no title, and GetThresholdsMessage should still return "" on its empty path. Comparing these outputs before and after the refactor confirms nothing visible changed.